The localization data loaders and savers still use placeholder local names such as `temp`, `index1` and `index2`, and one doc comment misspells "byte" as "bute". They should say what each variable holds, so the Load and Save logic reads plainly and is easier to maintain.

In this format class, the AM/PM loading reads `element.Element("ampm")` into a variable named `temp`. It then takes its value and assigns it to AmPm only when that value is non-empty. Nothing about the behavior is wrong. The name just hides that the variable is the ampm element. The same placeholder habit runs through the sibling loaders. There, `temp` stands for a functions element, a set entry or a lookup target, and `index1`/`index2` mix a loop counter with a looked-up position. I am naming each variable after its role: `ampm` here, and elsewhere `functions`, `set`, `target`, `index` for loop counters and `position` for looked-up slots. I am also correcting the "double bute" typo in the DoubleByteConverter summary.

This is a rename only, so I keep every null check, empty-string guard and assignment exactly as it is. That includes the rule that an empty ampm element leaves AmPm untouched. The main risk is a name that now shadows or collides with another local in the same method. I will check each method for that. Existing Load/Save round-trip tests should pass unchanged. They would benefit from a case where an empty ampm element keeps the earlier AmPm value.